The library's passphrase-protected storage in NorthernLights.Encryption cannot be used as it stands, and the sample console program only demonstrates session state, persistent variables and JSON. Users need protected storage that works, and a sample showing a value protected with a passphrase and read back.

The sample reads a name and a value from args. It stores them as session state and as a persistent variable, printing the previous and current persistent value. It then round-trips them through Serializer as JSON. ProtectData refers to NorthernLights.Encryption.Serializer and PersistentVariables.PersistentVariables, which do not resolve. It also relies on Core.ByteGenerator and a symmetric Encrypt/Decrypt helper, which I am adding. I am pointing ProtectData at NorthernLights.Serializer and PersistentVariables directly.

In the sample I import NorthernLights.Encryption, call ProtectData.Protect with a fixed non-empty passphrase, and print what Unprotect<string> gives back. An empty passphrase would store nothing, and Unprotect would then return default. Protect writes under the key and under key plus "_SALT". So I use "protected_" + name as the key, so the plain persistent entry printed just above is not overwritten. Tests should cover four cases. A round trip with the right passphrase returns the item. A different passphrase throws. Delete removes both the item and its salt. An empty passphrase stores nothing.